The comments describing the triangulation file record say each triangle or face takes nine lines. The breakdown they give adds up to eight. This misleads anyone maintaining Read or Write about the record layout. Make the comments state the correct count so they agree with their own breakdown.

The comment above the read loop says each triangle takes nine lines. It then lists them as one adjoining line, one label line, three point lines and three trailing lines, which is eight. The same count appears in the note inside the skipAdjoining branch, which explains why ReadLine is still called to stay in step with the record. It appears again in the Write-side comment, whose breakdown is adjoining indices, group code, three point lines and three zero lines, also eight. So the prose contradicts itself in three places. Someone trusting the number could wrongly add or remove a ReadLine.

I'm only correcting the word in each comment to "eight". I'm not touching the parsing. The itemized breakdowns match each other on both the read and write sides, so the number is the part in error. Before settling this, I still need to check that the loop body actually consumes eight lines per triangle. No behaviour changes, so no test is needed beyond the existing build.